On the debug state screen, tapping the level row's lone right arrow does not raise the level. The arrow's touch zone has a negative margin, and it ends up catching no taps. Negative margins should still shrink zones, but never make one untappable.

Right now, whenever an option is present, I add margin_[0] and margin_[2] to w and margin_[1] and margin_[3] to h, and shift x and y by the left and top margins. No check follows. A negative margin larger than the zone on an axis leaves w or h at zero or below, so the zone registers but no tap can hit it. That is probably what happens to the level row's arrow, and why the test drives it with SetTouchValue and a key press rather than a tap.

I could clamp the result to a minimum size or drop the whole margin. Instead I decide each axis on its own. If w plus the horizontal margins is still positive, I apply that adjustment; otherwise I keep the original x and w. The same rule applies to y and h. The test is strict, so a result of exactly zero also skips that axis's margin. The origin offsets ox and oy still apply as before. The test should tap the arrow's screen position and check that the level rises to 4.